The WMP511 screen queues commands to send the local setpoint and to calibrate the AD zero and span of both inputs, but the communication dispatcher ignores them. These commands never reach the device, so the setpoint and AD calibration cannot be done from that screen.

The Select Case on pintCommandIndex in Mod_Comm already routes some frmWMP511 entries to the form, such as the auto/manual change and the relays. It has no case for the local setpoint code or for the AD calibration codes. Entries queued with those indexes fall through and are never sent. I add a case for gcstAsyncOLSendSPLocal_WMP511 that calls the form's local setpoint send. For calibration, the four AD commands (zero and span of input 0 and input 1) map to registers 29 to 32, which is where frmWMP511 shows them. I use one ranged case from gcstAsyncOLSendCmdCalibrarZeroAD To gcstAsyncOLSendCmdCalibrarSpanAD1 and compute the register as 29 plus the offset from ZeroAD, instead of writing four near-identical cases.

That shortcut only works if the four constants are consecutive and ordered ZeroAD, SpanAD, ZeroAD1, SpanAD1. I need to check their values. I also need to check that no unrelated code falls inside that range. The setpoint code the form queues also needs a look: the new EnumAsyncCmmd names it from gcstAsyncOLSendAlterarSpWMP511, so its value has to match the code this case uses. A test should queue each of the four calibration commands and check that FunBln_WMP_Calibrar receives 29, 30, 31 and 32 in that order. It should also check that the setpoint command calls the setpoint send.